When the red packet list is full (RedPacketConfig.Xml's ShowNumDayWorld is 10) and the server announces a packet that is already listed, one of the listed packets vanishes from the view. A duplicate announcement at the limit should leave the list exactly as it was, with every listed packet still shown and none duplicated. Players otherwise lose sight of a packet they could still claim, just because the server repeated a notice, so duplicates must be harmless whether or not the list is full.

In RedPacketView, adding a packet first gets an item. At the configured limit, the last item is reused for the new packet instead of a new one being created. Only after that, in the first branch, does the code find that an item with the same dbID is already listed. It then hides the copy and does not track it. Below the limit that works, because the copy is a fresh object. At the limit, though, the "copy" is the reused last item, which was showing another packet. Hiding it removes that packet from the list. The duplicate check simply runs too late.

I'll move the check ahead of taking or making an item. When first is set and all_obj already holds an object named with data.dbID, return right away, so nothing gets reused or created. That seems better than trying to restore the reused item after the fact, which would mean re-filling it with the old packet's data. The early return also makes the later hide-the-copy handling moot for this case, so the comment there needs rewording to say that a packet already listed has returned earlier. Matching on the object's name follows how items are keyed by dbID, though I should check that every path names items that way. The check covers only the first path; other callers keep their current behaviour.

The test fills the list with ten packets, dbIDs 101 to 110, through RESPONSE_REDUPDATE and opens the view. It then sends RESPONSE_REDONLINE for packet 110 again and asserts that both 101 and 110 are still listed with their values. Afterwards it clears the list with an empty update, closes both views, and checks that MainUIView is back, so later tests start clean.